Every caller has to reach the persisted settings and currency values through the misspelled generic wrapper, e.g. BaseSingltone<VibroVariable>.Instance. The settings screen, sound manager, ad network, skin cells and others all repeat this. It is noisy and spreads the typo across the codebase. Callers should be able to write VibroVariable.Instance, SoundVariable.Instance and so on directly, with behaviour unchanged.

Right now SettingsUI subscribes OnChageVibro and OnChageSound to the React.OnChange of the sound and vibro variables, unsubscribes them in OnDestroy, and flips each Value in OnVibro and OnSound. Every one of these goes through BaseSingltone<T>.Instance. Once each variable type exposes its own static Instance, I can call VibroVariable.Instance and SoundVariable.Instance directly. The type is already named in the call, so passing it a second time through the generic wrapper adds nothing. I'm keeping the OnChage handler names as they are. Renaming them is separate work, and probably scene wiring or other code depends on them.

This is only a call-site rewrite. Every reference has to resolve to the same object as before. Otherwise OnDestroy would remove the handler from a different event than the one it was added to, and the toggle would write to a copy nobody listens to. The same rewrite applies to SoundManager, FirstSetup, SoftCoinsAllHandle, ScrollbarViewCell, AppodealNetwork, ScreenGameOver, SoftCoinsUIHandler, CameraShake and SwypeControl. I still need to check how the new Instance is declared on each variable type, and that no leftover BaseSingltone<...> usages remain. A test should toggle sound and vibro and confirm that the handlers fire once, that the values persist, and that listeners are gone after destroy.